The model classes for payment types, expense types and venue info have been renamed away from the Garletor prefix. This revenue report still declares its loop variables and active-venue field with the old type names, so it no longer compiles. It needs to use the current model types, and its output should not change.

The revenue report walks GarletorCache.PaymentTypes and GarletorCache.ExpenseTypes. It uses typed foreach variables, GarletorPaymentTypeModel and GarletorExpenseTypeModel, and it skips expense types where ShowAsRefund is set. It also holds mActiveVenue as a GarletorVenueInfoModel that it reads from GarletorCache.ActiveVenue. The model types now go by the Sdl prefix (SdlPaymentTypeModel, SdlExpenseTypeModel, SdlVenueInfoModel). The cache class itself keeps its GarletorCache name. So only the declared types in this file are stale. I could switch to var, but the other reports and the POS controller keep explicit types. I'll stay consistent and swap in the new names in place.

Nothing about the logic changes. The same properties (PaymentTypeID, ExpenseTypeID, Name, Description, ShowAsRefund) are used, and they probably exist unchanged on the renamed models. That still needs a check. Other reports, invoices and controllers need the same rename, and a using line elsewhere moves to the static SdlReportModels import. The key check is that the solution builds. A report comparison test should show the payment and expense rows and totals are identical to before.